The Vector2I helpers have unreadable duplicate names, NGNEOHJLIEJ and HJNEKHHOMEK, that only forward to Add and Subtract. They make the node position math and the paste logic in the AI editor hard to follow. Callers should use the clear names, and the confusing aliases should be gone.

Vector2I already has Add overloads for (Vector2I, Vector2I) and (Vector2I, Vector2), plus Subtract. The two NGNEOHJLIEJ overloads just return Add(a, b), and HJNEKHHOMEK just returns Subtract(a, b). Their names say nothing about what they do, so a reader of AINode.GetOutputPosition has to look up HJNEKHHOMEK to see that the output point is moved down rather than up. I could rename the aliases, but that would still leave two names for one operation. Deleting them and pointing callers at Add and Subtract gives one clear name per operation.

Each call site has to move to the matching overload. That covers GetOutputPosition and GetInputPosition in AINode and both paste loops in AIEditorScreen. Overload resolution picks the right Add for the Vector2 argument from MathUtil.GIABOEHOBFK. Behaviour is unchanged because each alias only forwarded to the same method. Any other callers still need a look, and compiling the project will surface them. A test should check the input and output position values and the paste offsets before and after. GFEFEKPEMLM stays unclear, and I leave it as it is.